The graph view subscribes to terminal measurements using measure type names that no longer line up with the consolidated MeasureType naming used elsewhere, so it probably fails to build or asks for the wrong data. It should subscribe to the power and analogue-input measurements under the current names.

Today the subscription code registers this view with m_Terminal.AnMeasuresManager for MeasureType.CalcMeasures and MeasureType.AnalogueInput, both at 2000. When m_czgProtect.LzgProtect.Index is 24, it first saves Terminal.TerminalMeasuresPeriod, sets it to 300 while adding the analogue subscription, and then restores it. The names are the problem. Other callers are moving to MeasureType.AnalogueInputs and MeasureType.ProtectMeasures; the other form currently uses AnInput and Protect. So the enum is probably being unified, and these old spellings either stop resolving or point at the wrong member. What this view calls "calculated measures" is probably the power data, so it should use MeasureType.Power.

I could add alias members to the enum so the old names keep working, but two names for one value would bring back the same confusion. I will rename at the call sites instead, and leave the index-24 period swap and the 2000 interval exactly as they are. Any remaining uses of the old names in other files still need a search. A test should check that the view registers for Power and AnalogueInputs, and that in the index-24 case TerminalMeasuresPeriod is restored afterwards.